The hit-detection script that damages enemy units on collision is hard to read. Its locals have generic names such as `component`, `componentInChildren` and `gameObject`, and the last of these shadows the MonoBehaviour property of the same name. The Unity object checks are wrapped in redundant `(bool)` casts, and one line has a double `(UnitEffectBase)(object)` cast. I want the script made readable with descriptive names and plain Unity truthiness checks, matching the cleanup going on across the other custom scripts. Behaviour must stay exactly the same: the same damage, sounds, particles, and effect application and pinging.

On a collision, once `counter` has reached `timer`, the script finds the first `Unit` under the collider's root. If that unit is on another team and is not the owner, it plays the impact sound and deals damage of `Random.Range(damage, damage + damageOffset)`. It spawns a particle at every rig. Then, if `EffectPrefab` is set, it looks up an existing effect of the prefab's runtime type on the hit unit. If none is found it instantiates the prefab, and if the new instance has a `UnitEffectBase` child it pings it and calls `DoEffect`. If one is found it pings the existing effect instead. The logic is fine. The trouble is naming and noise: `component` hides the fact that it is the victim, and `componentInChildren` hides that it is an already-applied effect. A local called `gameObject` shadows `this.gameObject`, so any later edit in that block that means the script's own object would quietly get the spawned effect instead.

I rename the locals to `hitUnit`, `existingEffect` and `effect`. I drop the `(bool)` casts, because Unity's `Object` defines an implicit bool conversion that already covers destroyed objects, so `if (hitUnit)` means exactly what `if ((bool)component)` did. The `(object)` step in the double cast is unnecessary: `GetComponentInChildren(Type)` returns a `Component`, and a direct downcast to `UnitEffectBase` compiles and behaves the same. I considered going further, for example caching the repeated `GetComponentInChildren<UnitEffectBase>()` calls on the spawned effect, or replacing the `existingEffect == null` comparison. I leave both for now. The comparison already uses Unity's overloaded equality, and caching would change call patterns in a change meant to be purely cosmetic.

One edge case needs care. Removing `(bool)` must not turn any check into a plain C# null check on a Unity object. Each remaining `if` still relies on the implicit conversion, so a destroyed-but-not-null `EffectPrefab` or `hitUnit` is treated the same as before. The cooldown reset, the team and self test, and the order of sound, damage, particles and effect stay as they are.

Nothing outside this method refers to these locals, so no other code has to change. The sibling scripts get the same treatment in the same pass. A check should confirm that hitting an enemy twice still deals damage within the configured range each time and leaves a single pinged effect rather than two. Hitting an ally or the owner should still deal no damage and leave no effect.